In the main form tests, two tests check that the form has been reset in exactly the same way. Both confirm that the title, description, author and snippet code boxes are empty and that the snippet type is back at its first entry, and each test spells out the whole block of assertions itself. I want that definition of a cleared form to live in one place. A future change to what "cleared" means should then be made once, and the tests should read more plainly.

Right now the test that generates a snippet file ends by looping over txtTitle, txtDescription, txtAuthor and txtSnippetCode, asserting each Box(...).Text is "", and then asserting SnippetType.SelectedIndex is 0. The test that calls mnItemNewSnippet_Click repeats that same loop and index check word for word before it goes on to assert Tabs.SelectedIndex is 0. The two copies can drift apart if someone adds a field to the form and updates only one of them.

I'll move that block into a private parameterless helper method in the test class, next to the existing fill and Generate helpers. It will use the same Box and SnippetType accessors, so its behaviour does not change, and both tests will call it. Nothing suggests parameterising it yet, because both callers want exactly the same check. The Tabs check stays in the new-snippet test, since it applies only there. In the parse test elsewhere, I'm doing the same kind of cleanup with a local lambda that sets the code text and returns the messages shown. No new test is needed, because the existing assertions stay the same and only move.